The soul effect script hard-codes its tuning inline: the rise speed of 250 units per second sits inside the position formula, and the depth of -0.55 is a bare literal next to the other layer depths that are kept elsewhere. This makes it hard to adjust the effect or keep layering consistent with the rest of the scene. The code also uses vague names like "vector" and an index loop where a plain iteration would read better. I want the rise speed and depth named and the code tidied, with the visible behaviour unchanged.

Right now Start walks the child SpriteRenderers with an index loop, sets each to white with zero alpha and fades it to full over 0.5 seconds. Update adds delta time to liveTime, stores the previous local position, and moves the soul to x plus a sine sway of ±40. It rises by Time.deltaTime times a literal 250, at a fixed z of -0.55. It then computes a delta vector, halves its x component to soften the lean, and points the sprite along that path using Atan2 minus 90 degrees. The wings flap on their own sine, and the soul ends once liveTime passes 5.

The trouble is only readability and tuning. The 250 and -0.55 are magic numbers, and the z value belongs with the other layer depths the play state is moving into shared constants: wood, brick, bonus, island, foreground and background. I'll give the soul's depth a shared constant alongside those, and pull the rise speed into a per-instance value so it can be tuned without touching the math. I'd rather keep the rise speed local than make it global, since it only matters to this effect. I'll rename the delta vector to motion so the halving and Atan2 lines read clearly, and switch Start to a foreach over GetComponentsInChildren.

Behaviour should not shift. The rise speed should probably stay at 250, so the comment about about 1250 units of travel over the 5-second life remains true. The shared depth must equal -0.55, or the soul could sort differently against foreground or bonus objects. A check should pin both values and confirm that a soul spawned mid-level still draws in front of the same layers and fades in as before.